Three model-loading and rendering faults need fixing, and each needs a regression test. A zero-byte file left in the media cache appears to break a model for good: loading it should fail cleanly and throw the bad file away so the next load can download it again. A pseudo-3D model whose faces reuse the same picture URL should still come out with six textures, one per face. A matrix supplier that is asked for a projection again after the view turns from portrait to landscape should return a matrix for the new view, not the old one.

The model tests already cover a successful download followed by a load from the cache, and they compare vertices and indices between the two. Nothing covers a damaged cache entry. The likely failure is that a zero-length file at the path from `MediaLoader.GetCachedFilePath` is taken as a cache hit on every later attempt. The fix is probably to treat such a file as a failure and delete it. A retry would then fetch the file fresh, instead of the loader tripping over the same empty file each time. In the existing cache test, after the good round trip, I can write an empty byte array to that cache path and populate a new `DrawableModel` built from the same model. The test then asserts that `Success` is false and that the file no longer exists.

For `ModelPseudo3D`, faces that share a URL are the likely weak spot. The top and bottom faces can point at one picture and the four side faces at another. A loader keyed or deduplicated on URL could collapse those faces into fewer textures. Each face still needs its own entry, so the test pins `drawable.Textures.Count` to 6. Collapsing the download is fine as long as every face gets its texture.

The projection test currently builds a new `StandardMatricesSupplier` for a single call. If the supplier caches its matrix by radius, a second call with the same radius but a rotated view would return stale values. So I keep one supplier instance and call it first with a 480x800 view and then with 800x480. In landscape the narrower side is the 480 height, which spans the 29° field of view. The test then expects `projection[0]` to be focal times 480/800 and `projection[5]` to be minus focal. The fix probably means keying any cache on the view size as well as the radius.

These tests only pin the behaviour a caller can see: the failure result, the file being deleted, the texture count and the matrix entries. They say nothing about how each fix is done inside the loader or the supplier. Alongside this, a failed product save elsewhere should no longer leave its manager blocked for readers on other threads. That is covered separately.